The report's print path and print preview do not handle a landscape page properly. At actual size, printing should spill the columns that do not fit the page width (the Amount column) onto a second page. The preview should show the landscape page whole, not cropped to the paper's portrait size, which is how Mono's preview draws it. Users currently get a misleading preview and a printout that does not match it.

The tests for Alt+P currently only check that the printed PDF has ink, and the Alt+V preview test only checks that the dialog got a document. Neither would catch a page that is the wrong orientation or columns that run off the edge of the page. The real fix belongs in the printing code in other files: set up the landscape page so Mono's PrintPreviewDialog renders it wide rather than on the portrait paper size, and paginate at actual size so columns that do not fit move to another page. I want the tests to pin down both behaviours.

For printing, I keep the existing ink check and also count form feeds in the extracted PdfText. Per the page-break comment, I expect exactly two. For the preview, inside the dialog hook I swap in a PreviewPrintController, call Print on the dialog's document, and read the size of the first preview page image. I assert that its width is greater than its height and include the size in the failure message. This drives the same document the dialog holds, so the check covers the real page settings without relying on how the preview control paints.